The receivable/payable screen (FormRecPag) does not build against the project's current settings access. It still reaches for the session, company, branch, user and program settings in a way the other screens no longer use, and its resource image references are ambiguous. It also has two visible faults. On opening, the branch combo should start on "Todas as filiais" so the first run has no branch filter, but it does not reliably do so. The printed report is also labelled 2524 in its header while its print job carries another report's number. Both should be fixed.

In FormRecPag_Load the form reads Sessao, CodigoEmpresa, CodigoFilial and CodigoUsuario through BelvebexConecta.Properties.Settings.Default. It reads DescricaoPrograma, PathPrograma and the PreencherCbo helper through Belvebex.Properties.Settings.Default. The title query used for printing reads the branch the same way. The sibling screens, such as FormControleCartao and FormEntradaNota, go through BelvebexConecta.Default and Belvebex.Default. So this form is the odd one out and probably fails to resolve those members. I'll switch every one of these reads to the shorter accessors. That covers the ones in the load handler, the PreencherCbo call, and the CodigoUsuario and CodigoFilial values concatenated into the SQL strings. Each value and each query stays the same; only the accessor changes. I considered adding a local Properties alias instead. I decided against it because it would make this file differ from every other screen for no gain.

The resource images in fg_Click are a similar problem. The form lives in namespace Belvebex, and a bare My.Resources.Resources.add_small can be taken as relative to that namespace, so the lookup is probably ambiguous or wrong. Writing global::My.Resources.Resources pins it to the root namespace. The images and the O/X toggle on column 16 stay as they are.

The branch combo is a real behaviour bug. The combo is filled from an Oracle query. Its codigo_empresa column, including the literal -1 row from the union with dual, probably comes back as decimal. Setting cbFilial.SelectedValue = -1 boxes an int. A boxed int does not equal a boxed decimal, so no item matches, and the combo probably stays on whatever row sorts first. Because of "order by 2", rows are ordered by display text, so the first row could be a real branch name. The first run would then quietly filter by that branch instead of covering all of them. Passing -1M matches the decimal type and lands on the all-branches row. I'd rather make the literal match the data than cast the column in SQL or convert inside the combo helper, because other screens share PreencherCbo. Before relying on the decimal assumption, I should confirm what type OracleClient actually returns for that union column.

The print call passes "rel2183" as the document name, but the header text in the same call says "Relatorio 2524". The document name is what shows in the print queue, so it should read rel2524 to match the report. The header and footer layout, with its tab-separated parts and the {0}/{1} page placeholders, stays the same.

Other files need the same accessor change. FormPedidoLoja, FormControleCartao and FormEntradaNota already use the new form. Any remaining screen that still uses Properties.Settings.Default needs the same pass. I should also check whether FormRecPag reads settings anywhere outside the parts I'm touching, for example in the search routine, and convert those reads too.

A test should open the form and assert three things about its initial state. First, cbFilial.SelectedValue equals -1M. Second, the displayed text is "Todas as filiais", whatever row sorts first. Third, the query the first search builds carries no branch filter. It should check that choosing a specific branch still selects it and filters by it. It should confirm the print document name is rel2524. It should also check that clicking a row toggles column 16 between O and X and swaps the add_small and exclui images.